When a song is open with no active track (for example, opened from the command line) and I pick View > Composer, the Composer page does not reliably end up shown with a track active, and the Composer item is not ticked in the View menu. Choosing Composer should activate the first track, keep the Composer shown and tick its menu item, as the other pages do.

In the page-switching code, the PAGE_Compose branch copies viewMenuCheck into a local ToolStripItem, miComposerCheck, and passes it by ref to ShowComposer. But it never copies the result back, so whatever item ShowComposer chooses to tick is lost. iTrack also goes in by value. When no track is active, ShowComposer probably picks a track to show, but the caller still holds the old "none" value. The code that runs after the branch probably acts on that stale iTrack and the unchanged viewMenuCheck.

I'll make iTrack a ref parameter of ShowComposer so the caller sees the track it settles on. After the call, I'll assign miComposerCheck back to viewMenuCheck, cast to ToolStripMenuItem. The cast assumes ShowComposer only ever hands back a menu item; I still need to confirm that in its body. A test should start a new song with enough tracks, switch to the Mixer and clear the active track. Then it invokes View > Composer through MDI.DoMenu and asserts three things: Composer is the active page, the active track is g_fHideTrack1 + 1, and ViewMenu_Composer is checked.